Reordering the selected metadata columns fails with a null reference when there is no first column to place at the top of the new order. The reorder should still succeed in that case, building the order from the remaining selected metadata without crashing.

Right now the code building `newOrder` always adds an entry for `firstColumn` at sort order 0, reading its `Id` and `IsSearchableColumn` and starting `sortOrder` at 0. When `firstColumn` is null, that access throws, so the whole reorder dies before the loop over `selectedMetadatas` ever runs. How `firstColumn` can end up null still needs a look further up in the method; it is probably looked up from the selected metadata, and the lookup may find nothing.

The narrowest fix is to only add the leading entry when `firstColumn` is present. Otherwise the loop starts the numbering at 0, because `sortOrder` has not been incremented. I prefer this to throwing or returning early, since the remaining columns can still be ordered correctly. A test should cover a null `firstColumn`: no exception, and the other selected columns numbered from 0. A second test should check the normal case still puts the first column at sort order 0.